In the length-restriction check, the trimmed character count of the input value is stored in a local variable named `type`. That name hides what the value is. It reads like it belongs with `restrictionType` or `settingType`, which sit right next to it in the same method. Anyone reading the comparisons, such as `Common.TryParseInt(Index.LengthRasName) >= type`, has to go back and work out that "type" is really a string length. Please give the variable a name that says it is the trimmed length. The validation outcome for every restriction type must stay exactly as it is today.

Right now the method trims `value` and takes its `Length`. It then switches on `restrictionType` and compares that number with a configured limit, which it reads through `Common.TryParseInt(Index.LengthXxx)`. The first six cases, from LengthUserCenterCode through LengthFileSubInfo, require an exact match. The rest, from LengthRasName through LengthSSLPrivateKey, accept any length up to and including the limit. When a check fails, `elementName` is filled from `getRestrictionElements(settingType, ...)`. When it passes, `elementName` is set to `string.Empty`. The comments above the cases already describe the logic in terms of length, but the variable they refer to is named `type`.

The name is the whole problem. It sits in a method that also uses `restrictionType` and `settingType`, and the switch runs on a type enum, so `== type` looks at first glance like a type comparison and not a count comparison. That makes the method harder to review. It also makes it easy to misread which side of `>=` is the limit.

The fix is a plain rename to `length`, applied to the declaration and every use inside the switch. I looked at the other options the code suggests. One is inlining `value.Trim().Length` into each case, but that would repeat the trim work and clutter fifteen lines. Another is folding the cases into a lookup table of limits and comparison kinds. That would be a real restructuring with more risk, and it goes beyond what was asked. The rename keeps the single computation and the existing case-by-case layout. So the diff stays mechanical and easy to check.

I need to keep behaviour identical. That means I must not touch the operators: `==` for the exact-length group and `>=` with the configured value on the left for the maximum-length group. I also leave the `default` branch alone and keep the `Trim()` call before `Length`, so surrounding whitespace still doesn't count. The one thing to check is that no other local, parameter or field named `length` already exists in this method's scope. A clash would either fail to compile or silently shadow something. The variable is local, so nothing outside the method should refer to it. Still, I'll search the method body for any other use of `type` that I might miss in a careless find-and-replace. The Japanese comment above the declaration says "文字数チェック", a character-count check, and it already fits the new name.

No other file needs to change. The enum members, the `Index` properties and `getRestrictionElements` all keep their names and signatures.

Tests should pin down that behaviour didn't move. For an exact-length type like LengthZenginPassword, use a configured limit N and check three inputs: N characters with padding spaces should pass, and N−1 and N+1 characters should both produce a non-empty `elementName`. For a maximum-length type like LengthProxyServer, lengths N and N−1 should pass and N+1 should fail. An unhandled restriction type should leave `elementName` empty. If these already pass before the rename and still pass after, the change is confirmed as purely cosmetic.